The discount ranges shown for each quotation type (PP, SD, normal) sometimes come from an older record instead of the latest one already in effect. The newest discount whose effective date has passed should always win, so quotes use current limits. Cover letter and annexure lookups have the same problem.

In GetByEffectiveDate, the data from GetAllData is filtered with Convert.ToDateTime(x.EffectiveFrom) <= DateTime.Now, so EffectiveFrom there is probably a formatted string, like the string EffectiveFrom on ViewMasterDiscountVM. The OrderByDescending that follows sorts on the raw value, though. That compares text, not dates, so for many display formats a newer date can sort below an older one. Then FirstOrDefault for each SeedingQuotationTypeValue picks the wrong record.

I'll order by Convert.ToDateTime(y.EffectiveFrom), which parses the value the same way the filter already does. I prefer that to changing the string format or what GetAllData returns, because other callers probably rely on those strings. The cover letter and annexure GetByEffectiveDate methods sort the same way and need the same fix. Parsing depends on culture, and Convert.ToDateTime gives DateTime.MinValue for null, so a null entry ends up last. A test should use dates whose text order differs from their time order, such as dates across months and years. It should check that the latest past-dated record is chosen for each type and that future-dated records are skipped.